When the address table in the database is empty, reading it only logs an error and returns an empty list, so the user gets no visible explanation. The user should see a clear error message saying the address table is empty, so the failure is not silent.

In GardatraDbRepository, the address-reading method runs "select * from ADDRESSES" through AdoAccess.GetTable. If the table has no rows, it logs "202008151314 GardatraDbRepository ReadAddressTable: Adresstabelle leer" and returns the empty list. The comment there assumes the caller tells the user, which keeps the repository free of UI. I would still like to confirm that no caller does this reliably, because from the user's side nothing appears and the empty result is just passed along. I will keep the log entry and the early return with the empty list, and add an XtraMessageBox error dialog ("Adresstabelle leer.", titled "Fehler!", OK button, error icon) before returning, discarding its result.

The old comment says a console Task never opens a message box. That no longer holds, so the comment has to be rewritten. I should also check whether any headless or console path calls this method, since that path would now block on a modal box. A test should populate an empty ADDRESSES table, confirm the box appears with that text and caption, and confirm the returned list is still empty.